Creating an empty directory in Azure Data Lake through the anonymous path breaks. `CreateAsync` is called with an empty SAS string and currently wraps it in a SAS credential anyway, so the request fails. Anonymous access should create the directory without any SAS authentication.

Right now `CreateAsync` always builds its `DataLakePathClient` with a `global::Azure.AzureSasCredential` made from `sasToken`. The comment already says the anonymous path comes through here with an empty SAS string. So anonymous callers end up with a SAS credential holding nothing, and that probably either throws when constructed or gets attached to the request as a bogus signature. The fix is to check `string.IsNullOrEmpty(sasToken)`. When it is empty, I use the `DataLakePathClient` constructor that takes only the URI and `_dataLakeClientOptions.Value`. Otherwise I keep the SAS credential as before.

I'm not touching `CreateEmptyDirectory`, since it only needs a path client. A SAS that is only whitespace still goes down the credential branch. I'll keep that behavior, because it is a caller error and not the anonymous case. A test should confirm that an empty or null token builds a client with no credential and that a non-empty token still uses the SAS credential.